Two workflow-facing requests have no tests pinning their factory handling. The workflows report for a factory should list only that factory's workflows that are still in progress, each expanded with its attached items and its steps. Completed workflows and other factories' workflows should be left out. Separately, when asking the workflow API which templates can be attached to a given interface, the answer should include only templates for that interface that the requesting factory may use: unrestricted templates, and restricted ones scoped to that factory. This stops regressions that would leak other plants' workflows or templates.

The Api002PartTwoTests class already drives requests end to end with WriteData, WriteRequest, RunStart and ReplyOf, then inspects the reply with helpers such as Tree and UIDs. Neither MMSGetWorkflowsReport nor the GetWorkflowsForAttach branch of MMSWorkflowAPI has a case here that separates one factory from another, so a query that forgets the factory or the status filter would slip through. I want one focused fact per request, written in the same style as the tests around them. The request handlers may need adjusting too if these facts fail, and that is worth checking before I trust them.

For the report, the data needs one of each distractor. WF_1 belongs to PL_A through MMSWorkflowFactoryUID with status "WF". WF_Done is PL_A but has status "WF-C", which I take to be completed. WF_B is in progress but belongs to PL_B, a plant I create under CF_ConfigurationTop so that a second factory really exists. PL_A is probably supplied by the base data the harness writes, and that still needs a look. To prove expansion, WF_1 gets a step STP_1 through SPFWorkflowWorkflowStep and an item PRG_1, an MMSProgram in PL_A, through SPFItemWorkflow. The request runs with configuration PL_A. The expected Tree output is "(WF_1(PRG_1,STP_1))". That says exactly one workflow survives and that its children include both the item and the step. The child order depends on how Tree orders nodes and needs confirming.

For the template query, the cases follow the access rules. TPL_Open has no IMMSAccessControl at all. TPL_Free is present but MMSScopeRestricted is False. TPL_A and TPL_B are restricted, scoped by MMSAccessControlScope to PL_A and PL_B respectively. TPL_Other is a valid template but is attached through SPFInterfaceDefWorkflowTemplate to IMMSProgram rather than IMMSMachine. The request passes InterfaceDef IMMSMachine and FactoryUID PL_A in the body. The answer should be TPL_A, TPL_Free and TPL_Open, which excludes both the other factory's restricted template and the other interface's template.

I considered asserting membership with Contains and DoesNotContain per UID. A single equality on the full array is stricter, because it catches extra results too, and it matches how neighbouring tests assert. The catch is ordering: the expected array is alphabetical, so either UIDs sorts or the handler returns sorted results. I still need to look at which. The edge cases are deliberate. Missing access control and an explicit False must both count as open, and a restricted template must need a matching scope rather than just any scope.

The tests should pin down three things for the report: the factory filter, the in-progress status filter, and expansion into items and steps. For the template query they should pin down the interface filter and the three-way open, unrestricted and scoped rule. If either fails against the current handlers, the fix belongs in the request code, not in loosening the expectations.